Nearly every test that starts the game has to remember to mark the day's bonus as already collected, or it ends up on the bonus screen instead of the title. That setting is copied into MenuTests, MissionTests, RunTests, StoreTests and OnlineTests, and several of them keep their own little start helper just for this. Starting with saved progress should land on the title by default, the same way starting without it already does. New tests then do not need to repeat the setup, and the existing copies can go.

Play.Start currently has two overloads. The one without progress passes a lambda that sets PlayerData.nextCollectStampTime a day ahead. The one that takes an Action only builds the Host from the save, runs the given setup and starts the scene, with no default for the stamp. Every caller that passes progress therefore writes the stamp line itself. In MenuTests that is inline in each test. Other classes such as StoreTests and OnlineTests wrap it in a private static Start(Action) helper.

The simplest fix is to set nextCollectStampTime inside the Action overload, after the Host is built (presumably so it lands in that save) and before saved() runs. The parameterless overload can then pass an empty action. Because the default goes first, a test that wants the bonus screen can still override the stamp inside its own setup. I prefer this to a flag parameter, since no visible caller needs the bonus screen. I will update both doc comments to say that either start ends on the title.

MenuTests drops the line from each test. It still sets its other fields such as firstTimeLoginDate and availableCoins. The private Start helpers in StoreTests and OnlineTests go away, and their callers use Play.Start directly. MissionTests and RunTests keep their wrappers, which are thin now; RunTests passes an empty action when it gets null. The existing tests should still reach the title, and the menu and store assertions should pass unchanged. A bonus-screen test, if one exists, still needs a look to make sure it sets the stamp itself after the default.